Every tutorial script reaches shared game objects through the long form `MonoBehaviourSingleton<MainUI>.Instance` and `MonoBehaviourSingleton<MetaGame>.Instance`. This makes short scripted sequences hard to read and tedious to write, because most lines start with the same generic wrapper before reaching the actual call, such as showing a tutorial modal. Script authors want to write `MainUI.Instance` and `MetaGame.Instance` directly. Behaviour must not change: the same modals in the same order, the same current-visibility toggling, and the same win callback. New tutorial scripts should be just as easy to write.

In the AND-gate intro script, `RunScriptCr` checks `MonoBehaviourSingleton<MetaGame>.Instance.ShowCurrent` three times to decide whether to flip `ShowCurrent` on the traces. It also yields on `MonoBehaviourSingleton<MainUI>.Instance.TutorialBox.ShowModal` five times. The other intro scripts (IntroToCurrents, IntroToDetonatorBox, IntroToDetonator) use the same pattern. Nothing is broken. The cost is noise: the generic accessor spelled out at every call site hides the real tutorial text and markers.

I want `MainUI` and `MetaGame` to expose `Instance` directly. The natural way is to have them derive from something generic over themselves, so that the static `Instance` is inherited and typed correctly. That definition lives outside these scripts and still needs a look. I'm keeping the singleton rather than switching to serialized references on each `GameScriptBehaviour`. Serialized references would mean wiring fields in every scene and prefab, which is far more churn than a mechanical call-site rewrite. An extension or local alias in each script would only move the verbosity around.

The rewrite has to be purely textual. Each call keeps its marker (`ANDMarker`, `BottomMarker`), its message text and its optional button label exactly as they are. The `ShowCurrent` guards keep their negation, and `ANDBox.Show()`, the wait on `Buzzer.OutputState`, and the `WaitForSeconds(3f)` stay put. I should search the whole project for any remaining `MonoBehaviourSingleton<` uses so that every caller moves together, and confirm the project compiles.

A test, even just a manual playthrough, should check three things. The AND tutorial shows its five modals in order. Traces are forced to show current only between "The AND gate only lets current…" and "Great, you're ready to do some work!", and only when `MetaGame` has `ShowCurrent` off. `winLoseCallback` receives `WinLoseState.Win`.